On Mono, once a long operation finishes and the progress dialog goes away, the main window and other windows stay disabled and ignore input. Worse, the dialog's close is then taken as the user pressing cancel, so a finished job can be reported as cancelled. The progress dialog should disappear cleanly when the work ends, give input back to the other windows, and never count as a user cancel.

Right now the progress view's Hide marshals a plain Form.Hide onto the UI thread. The dialog was opened with ShowDialog, which blocks until it is hidden or closed. On Mono, hiding a modal form this way apparently does not re-enable the owner windows. The close that follows also arrives with CloseReason.UserClosing. The FormClosing handler treats that reason as the user wanting out: it cancels the close and calls Cancel(). So the end of a job looks like a cancellation.

I'll end the modal loop the proper way, by setting DialogResult to OK on the UI thread. That hides the dialog and returns input to the other windows. I considered loosening the check on the close reason, but on Mono that reason is the same as a real user close, so I need my own field, hiding. Hide sets it before setting DialogResult, and FormClosing skips the cancel path while it is true. The dialog is shown again for each operation, so Show must reset hiding to false before ShowDialog, or a later real close would slip through. A test through the window should run an operation to completion and then check that the main form responds again and that nothing reads as cancelled.